The plugin's scene event wiring is noisier than it needs to be. Subscribing and unsubscribing from SceneManager's sceneLoaded and sceneUnloaded events wraps each handler in an explicitly constructed UnityAction, and a long comment explains why that still unsubscribes correctly. Several using directives also look unneeded. I want this tidied into the ordinary idiom with the same runtime behaviour, so the file is easier to read and maintain.

Right now Awake subscribes OnSceneLoaded and OnSceneUnloaded by building new UnityAction<Scene, LoadSceneMode> and UnityAction<Scene> instances. OnDestroy removes them the same way, with a comment explaining that a freshly built delegate still removes the earlier one, because delegates compare equal by target and method. That is true, but it is exactly what C# method group conversion already does. Writing `SceneManager.sceneLoaded += OnSceneLoaded` builds the same delegate type implicitly, so behaviour doesn't change and the justification becomes unnecessary. I'll keep the short part of the comment that says why unsubscribing matters: scene events would otherwise keep calling into a destroyed plugin. The ResetAll(true) and DestroyCornerHud calls stay as they are.

Once the explicit construction is gone, UnityEngine.Events no longer looks needed. System.Runtime.CompilerServices and UnityEngine.UI probably aren't used in this file either. Before removing those three directives I still need to check that nothing else in the file references them, and the build will confirm it. A test or manual check should load and unload a scene, confirm the handlers fire, then destroy the plugin and confirm they stop firing.